Offset_Point_Arc_new should return the midpoint of the arc from prev to target as its interpolated point, but today it returns a point a third of the way along. Arcs that sweep more than half a circle also need coverage, so the interpolated point must lie on the sweep that does not pass through next.

At present Offset_Point_Arc_new builds the arc function from prev, target and next through Arc and returns poses at arc length 0, length / 3 and length. A midway point needs length / 2, so I change only that argument. The start and end poses stay as they are. I also want a test for a sweep longer than 180 degrees, because that is where picking the wrong side of the circle would show up. I add a small helper, Polar, that places a torch-down pose on the radius-100 circle at a given angle. With prev at 0, target at 200 and next at 300, the sweep from 0 to 200 that avoids next runs through 100 degrees, so its midpoint is Polar(100). The test asserts that point and checks that the target pose is returned unchanged.

ByLength takes its tangent as a central difference, so the position function is evaluated slightly outside [0, 1]. I state that in its comment. Whether every curve fed to ByLength tolerates such values still needs a look. The using WeavePath line in the tests is redundant inside WeavePath.Tests, so I drop it.